In the chained "pass the message along" task, clicking a person in the chain out of order, or clicking the same person twice, still fires that step's completion logic. That lets players skip or repeat steps. Clicks should only count for the person whose turn it currently is.

Setup initialises element 0's chat with personStr[0], marks it with colour index 1 as the active person, and registers a click action that calls ClickAchieveItem(0). ClickAchieveItem then branches on clickItemIndex. Nothing checks whether that index is actually the current step. A repeated click on element 0, or a stale listener on an element that already finished, can run a step's logic again. A click on a later element can probably jump ahead, depending on how listeners get wired further down the chain.

I'll add a chainIndex field that setup resets to 0. At the top of ClickAchieveItem, any clickItemIndex that doesn't equal chainIndex returns early, and a matching click advances chainIndex before the branch runs. I prefer this to removing listeners after each click, because one guard covers every element and also survives a task restart through the reset. A test should check that a double click on element 0 only advances once, that out-of-order clicks do nothing, and that a restarted task accepts element 0 again.